The deserialization tests for element types still expect enum member names that the model no longer uses, so the unit test project does not build. In the wall-type test, the expected target geometry type and the expected geometry kind of the Geometry3D child use outdated names. The tests should expect the current enum names without changing what they check: the same XML should read back to the same logical values. This matters because a test project that fails to compile hides every other regression.

The wall-type test builds an XML element type with TargetGmType="Solid" and an empty Geometry3D child. It then asserts that TargetGmType equals GmObjectType.GmSolid and that Geometry.GeometryType equals ElementGeometryType.Solid. The enums in the model have probably been renamed, because the sibling serialization tests are being moved to the same kind of new names: Beam1D becomes GeometryBeam1D, Parameters becomes Geometry2D, NonLinear becomes Nonlinear, the GLOBAL_CONST style coordinate systems become GlobalConstant, and so on. So the old member names here no longer resolve. The fix is to expect GmObjectType.Solid and ElementGeometryType.Geometry3D, and to update the comments that name the old members so they don't mislead.

I keep the XML fixture as it is. The file format still says "Solid" and still uses a Geometry3D element, and the point of the test is that those existing strings map to the right members. Changing the fixture would hide a parser that stopped reading real files. I also don't want aliases or obsolete members in the enums just to keep old test names compiling. The tests should follow the model.

What the test must still pin down is the mapping from XML to enum. The string "Solid" must give GmObjectType.Solid. The presence of the Geometry3D child, not an attribute, must give ElementGeometryType.Geometry3D. The other assertions stay as they are: the colour, the solid back-links and SubtypeInt 9. Any remaining test files that use the old names still need a look so that the whole project builds again.